Doors are tied to the wrong kind of build piece. Today a door can only be toggled on half pieces, and a snapshot that holds an open door on a wall is rejected as invalid. Doors should belong to full walls: opening, closing and flipping direction should work on walls, and snapshots with open wall doors should load. Other kinds of piece should stay refused.

In `TrySetDoor`, after the `Editable` check, a piece passes only if its `Spec.Kind` is `PieceKind.Half` and the direction is -1 or 1. Anything else fails with "Invalid door state." The snapshot validator has the matching rule: `DoorOpen` is allowed only when the kind is `PieceKind.Half`, and that failure reads "Invalid snapshot door state." Elsewhere, the door visual attach step is being moved to key on `PieceKind.Wall`. The build session now treats `Roof` as the cone-like kind. So the kind model has moved, and this core still expects doors on halves. I'll change both checks to `PieceKind.Wall`. That way the live setter and snapshot validation keep the same rule, and a state that the setter accepts is never rejected by the snapshot validator. The direction range and the early return when nothing changes stay as they are.

Other places that compare against `Half` for door handling, such as serialization, UI and networking, probably need the same look. Tests should show that the setter works on a wall, including a change of direction only. They should show that a half, and any other kind, is refused. A snapshot with an open wall door should load, while one with an open non-wall door or a direction of 0 should still be refused.